When I tick "annotations only" in the Image Export dialog for a document whose page carries a saved highlight, I don't get the annotated image. The option selects the wrong kind of media, so the saved annotations aren't what gets written out. Ticking it should export only the saved annotations. Leaving it unticked should export the page together with its annotated image.

Today ImageExportViewModel works out IncludeAnnotationsOnly at startup by checking whether Settings.ImageMediaTypes is exactly one element and that element is MediaType.Annotation. When the flag is set, the setter writes a one-element set holding MediaType.Annotation. Clearing it restores _defaultSettings.ImageMediaTypes. The trouble is that saved annotations, such as a highlight saved through the save-treatment command, are stored as MediaType.Treatment and not as Annotation. So "annotations only" picks a media type the export never finds for them. The fix is to use Treatment both in the initial check and in the setter, and to reword the comment so it says the set is exactly {Treatment}. I could keep Annotation and add Treatment next to it. But the flag is defined as "the set is exactly one type", and a two-element set would break the Count == 1 round-trip the constructor depends on.

The defaults in ExportSettings also need Treatment added next to Audiovisual, Document and Page. Otherwise unticking the flag restores a set that drops saved annotations again. One thing to watch: a user with an older saved setting of exactly {Annotation} will now see the box unticked. A test should save a highlight on PX1.1, export PX1 with the flag off, and check that the annotated image is written with its yellow pixels. It should then export with the flag on and check that only that image comes out.